A delayed Bezier flight effect does not wait properly. During its delay the object already moves along the curve, and the delay eats into the flight, so it arrives early. It should sit still at its start position for the whole delay, then fly for its full duration.

Today, while neither bStarted nor bStartAtOnce is set, Update adds Time.deltaTime to m_Time for the delay check. It then falls through and adds deltaTime again for the flight. So m_Time runs at twice the rate during the delay. The curve position comes from m_Time / m_Duration even before bStarted flips, so the object moves during the wait. The delay also never comes off the flight clock, which is why the flight ends up shorter. The comment in the code says as much.

I'll keep a single clock, since the code already uses m_Time for both, but make each frame count once. While m_Time is still at or under m_delay, I pin transform.localPosition to startPosition and return early. When the delay passes, I set bStarted and subtract m_delay from m_Time. The overshoot from that frame then carries into the flight. The increment in the flight branch moves into an else, so that transition frame isn't counted twice. bStartAtOnce still skips the wait entirely. A test should check that the object stays at startPosition for the whole delay. It should also check that the flight reaches its end only after delay plus m_Duration.